The "battery full" cutoff is written as a literal 90 in several places in the WolfSense user interface: the power status display and the battery status icon. I want one shared value, so the cutoff can change in one place and the screens stay consistent.

In the power status code, the fully-charged override for the AC/charging icon and the branch that sets status to "FULLY CHARGED" each compare _actionprocessor.Battery.BatteryPercent > 90. The battery status icon code in another file does the same thing with _wolfactionprocessor. A comment in the power status code even mentions "90%" when it talks about the charge cycle. If someone changes the number in only one spot, the icons and the status text disagree about when the battery counts as full.

I'll add a public constant BatteryFullPercent on Battery and use it at every comparison. The class that owns the reading is the natural home for it, better than a UI-local field. I keep the strict greater-than, so a value of exactly the threshold still does not count as full. A test should pin down that boundary: one below the threshold, the threshold itself, and one above it. It should also check that both screens agree. Other literal 90s elsewhere in the project probably need a look too.